The stop-reason enum in the common debugger namespace has no members under the names the GDB interface uses for the same reasons. Code written against those names cannot compile against this enum. Each GDB name should be accepted and mean the same stop reason as the existing member.

The enum currently ends with SIGNAL_RECEIVED, WATCHPOINT_SCOPE, WATCHPOINT_TRIGGERED and UNKNOWN, with BREAKPOINT_HIT, END_STEPPING_RANGE, EXITED_NORMALLY and LOCATION_REACHED earlier in it. The GDB side refers to these as BREAKPOINT, RANGE_STEPPING_FINISHED, FINISHED, SET_REACHED, SIGNAL, WATCH_SCOPE and WATCH. It also uses STEP for any stop that fits none of the other reasons. I will append aliases that are assigned from the existing members, such as BREAKPOINT = BREAKPOINT_HIT and STEP = UNKNOWN. This matches how the related enums in the debugger extensions are being extended. I am not adding a translation layer or new distinct values, because the underlying values have to stay identical. Callers then compare equal whichever name they use, and existing ordinals do not shift.

There is a catch with aliases: Enum.ToString and Enum.GetNames return both names for a duplicated value, and which name ToString gives is not defined. I should probably check any code that switches on the enum or serialises it by name. A switch that lists both names of one value will no longer compile. Tests should assert that each alias equals its original member, and that the values of the members that were already there do not change.